The admission test for `adp003` covers the scholarship credit note but never exercises an applicant who arrives with an advance receipt. When an admission record points to an earlier RC receipt that left a balance on a service, that balance should be applied to the enrollment fee. Nothing checks this today. If that path broke, the fee would stay unpaid and the balance would stay on the family's account, with no failing test to show it. The existing scenario should cover that case and confirm where the money ends up.

The existing scenario sets `AdmTipDes` to 0 and `AdmBeca` to 1 on `AdmisioL`, then runs `adp003` for ANA. It checks three things: the person and student rows, the scholarship credit note NC 11 for 90000, and the matching `Pagos` row on service 30. `AdmRccAnt` is never set and no `SALFA` or `SAFPER` rows are seeded, so the branch that handles a prior advance receipt, probably through FamilyChargeBalanceProcedure, has nothing to act on.

I'd rather extend this scenario than write a new one. The setup it needs is the same: ANA as person 60 with document 1001, an approved admission, and a fee of 90000. The two paths also interact, because both post credit documents on the same fee. So I set `AdmRccAnt` to 900 in the same update. I seed `SALFA` with receipt RC 900 for person 60 on service 40 with a total of 40000, and `SAFPER` with a 40000 balance for person 60 on service 40. A short comment in the test explains the setup.

The new assertion has to fix where the 40000 lands. In `DcoCru` I expect three documents, ordered by number and type: ND 1 for 40000, the unchanged NC 11 for 90000, and NC 12 for 40000. This shows the credit notes keep counting up from the scholarship note while the debit note starts its own series at 1. The `SAFPER` balance should drop to 0. The `TCobros` fee with `CobNroCuo` 0 should show 40000 in `CobValAbo`. I join these three reads with `|` into one string so a single equality covers the whole outcome. Ordering the `group_concat` by `DCrNroDCr` and `DCrTipDCr` keeps the result stable.

One thing still needs a look. The earlier `Pagos` assertion reads a single row with no filter. If applying the receipt also writes to `Pagos`, that check could pick up a different row, so I'll confirm `Row` still returns the scholarship payment or narrow that query. The `TCobros` value of 40000 is also worth a second look. Depending on how the fee's paid amount is kept, it may only reflect the receipt's portion and not the scholarship as well.